In the catalog job processor, the local variable that holds the IP address used to request new cataloger jobs is named `tenantIP`. It does not hold a tenant's address. It holds the cataloger machine's IP, read from `CatalogerMachineIP` or `SecondaryCatalogerMachineIP` in the registry. The wrong name makes it easy to think the job query is scoped by tenant address, and that could lead to mistakes when the code is maintained. The variable should be named for what it actually holds. Behaviour must stay exactly the same.

Today the method declares `tenantIP` next to `tenantName`, `enableLocalCataloger` and `IsPrimaryCataloger`. When `enableLocalCataloger` is empty or "1", it reads `CatalogerMachineIP` from `SOFTWARE\WELBEZA` and sets `IsPrimaryCataloger` to true. Otherwise it reads `SecondaryCatalogerMachineIP`, and if that is empty it falls back to `CatalogerMachineIP`. The result is passed as the first argument to `DAMWSObj.GetNewCatalogerJobs`. Nothing about a tenant enters that value, but because `tenantName` sits right beside it, the name `tenantIP` suggests the two belong together.

I'm doing a pure rename to `catalogerMachineIP`, which mirrors the registry key most of the paths read. I considered splitting the value into separate primary and secondary variables, but the code deliberately lets the secondary path fall back to the primary IP while still asking for jobs as secondary. One variable that simply means "the IP this cataloger presents" fits that. I'm leaving the registry reads, the fallback order and the `IsPrimaryCataloger` flag alone, and leaving `tenantName` as it is.

Every reference to the variable lives inside this one method: the declaration, the three assignments, the null-or-empty check, and the `GetNewCatalogerJobs` call. All of them must be renamed together, or the method won't compile. The parameter name on the `GetNewCatalogerJobs` side probably deserves a look for the same confusion, but it is outside this change. No new test is needed for a rename. The existing behaviour worth keeping pinned is that an empty `SecondaryCatalogerMachineIP` falls back to `CatalogerMachineIP` while `IsPrimaryCataloger` stays false, and a successful build confirms no reference was missed.